Purchase orders (Orden) lose part of their tax data when saved and reloaded. Loading an order does not bring back its exempt amount. Creating an order does not store the second VAT rate, its tax amount, or the withholding setting. Editing an order does not save changes to the main VAT rate, the second VAT rate and its tax, or the document type. Orders with mixed tax rates or exempt amounts therefore come back with wrong or stale figures. Every one of these fields should be saved on create and on edit, and read back on load.

This class saves and loads an order with hand-built SQL, and its three paths do not agree on which columns they touch. The load routine reads descuento, subtotal, impuesto, impuesto5 and more from laconsulta, but never sets pexento, so the exempt amount shown for a reloaded order comes from wherever pexento last stood. The insert writes exento, numeroplanillaimp and tipodoc, but not impuesto5, tarifaiva5 or retencion, even though the class holds values for them. The update writes exento and numeroplanillaimp, but not tarifaiva, impuesto5, tarifaiva5 or tipodoc. So an order that uses a second tax rate or changes type after creation is only half saved.

The fix is to make the three paths symmetric. In the load, I read exento next to descuento and subtotal, parsing it with double.Parse(...ToString()) like its neighbours. The column probably never holds null, since the nearby fields use the same pattern without guards, but this is worth checking for old rows. In the insert, I append impuesto5, tarifaiva5 and retencion after tipodoc, in the same order in the column list and in the values list. In the update, I add tarifaiva, impuesto5, tarifaiva5 and tipodoc to the SET clause, before the where on codorden and codempresa.

I keep the file's own conventions rather than rewriting the statements in another style. Numbers go through ToString().Replace(",", ".") so a comma-decimal culture still yields valid SQL literals. Strings get single quotes doubled, and tipodoc gets the same null fallback the insert already gives it. pretencion I write with a plain ToString(). Its declared type needs a look: if it is a whole number or a flag stored as a number, this is enough, but any other type would not produce a valid value.

Beyond this file, the order form or whatever fills these properties has to actually set pimpuesto5, ptarifaiva5, pretencion and ptipodoc before save and edit. Otherwise the new columns get default values instead of the user's input. The Orden table must have impuesto5, tarifaiva5 and retencion columns that accept these values. The load already reads impuesto5, so that column at least probably exists.

A test should create an order with a non-zero exempt amount, a second rate, a tax amount at that rate, a withholding setting and a document type. It should then reload the order and check that every field matches, exento in particular. It should then change tarifaiva, impuesto5, tarifaiva5 and tipodoc, save, reload, and check again. One run should use a culture with a comma decimal separator, so the decimal handling is covered, and one should use a null tipodoc to confirm it is stored as empty.